In ValidateMatch, the field-to-property check tests whether originalNode.Parent is an ArgumentSyntax and then casts it a second time with "as" to read RefOrOutKeyword. The double lookup is noisy and draws analyzer warnings. The wanted outcome is cleaner code with exactly the same matching results.

Right now ValidateMatch asks the base class first. It then requires originalNode to be a MemberAccessExpressionSyntax whose parent is an ArgumentSyntax. If so, it returns true only when RefOrOutKeyword.Text is non-empty, because a field turned into a property only breaks when passed by ref or out. The parent is type-checked with "is" and then cast again with "as". That is redundant, and an analyzer would flag it. I'll bind the parent in the "is" check with a pattern variable, argument, and read RefOrOutKeyword from it. The pattern only binds when the type test succeeds, so null handling and the short-circuit order stay the same. The event assignment check elsewhere gets the same treatment.

Nothing else in this method needs to change. Any existing tests should keep passing: a ref or out argument stays valid, a plain argument does not, and a non-argument parent falls through to false.